The FPS counter script stores the start time of the current measurement interval in a field named mfFastInterval. "Fast" misdescribes what it holds, which is the real-time moment the last interval began, and it makes the frame-rate math harder to follow. Give the field a name that says what it is, and keep the behaviour unchanged.

The private float mfFastInterval is set to Time.realtimeSinceStartup at startup and again each time an interval ends. In the update check, the interval counts as over once the current real time is greater than mfFastInterval plus _UpdateInterval. When that happens, fps becomes miFrames divided by the time elapsed since mfFastInterval, and the frame count resets. So the field is the timestamp of the last interval boundary, and "Fast" is probably a typo for "Last". I'll rename it to mfLastInterval, which matches its role and keeps the m-plus-type prefix convention that miFrames uses.

The field is private, so any references to it should sit in this class. I'll change the declaration, the initialisation, the comparison, the division and the reset together. No serialized or public name changes, so inspector values such as _UpdateInterval and the public fps are untouched. A test only needs to confirm the behaviour is identical: fps still equals the frames counted divided by the real elapsed time once _UpdateInterval has passed.